In the editor, an animated area's preview shows its first frame. Animations usually start from blank, so the area looks empty even though it has content. The preview should show a representative frame so users can see what the area displays.

GenerateShowBmp currently loops over GetPictures(), resizes the first bitmap with BmpTools.AutoAdjustBmp to RectWithoutBorder.Size, and breaks. Only when no picture comes back does it fall through to the blank image with the area name. The problem is that for most animations the first generated frame is the empty starting state, so the preview is blank.

I'll collect the frames into an array and take the one at index Length / 2. A middle frame is usually fully drawn. Scanning for the first non-blank frame would mean checking pixels and would cost more. A single picture still gives index 0, and an empty sequence still leaves currElement null, so the fallback image path is unchanged. One cost is that the whole sequence is now built instead of stopping after one frame. That may be slower for long animations, and whatever GetPictures yields still needs a look. The doc comment should describe the new choice of frame. A test should check that a three-frame sequence previews frame 1 and that no frames still gives the fallback image.